The music menu items in the main window's menus (Kamakawiwo, Eric Clapton, Cat Stevens "Father and Son", Adele) do nothing when clicked. Each should open its YouTube video in the default browser, but nothing appears and no error is shown. The error-logging path in the same window also needs to build against the current logging interface. The wanted outcome: clicking each music item opens its video in the user's browser again, and the window's failure logging still compiles and writes its error entry before the exception is rethrown.

Each music handler calls System.Diagnostics.Process.Start with the URL string alone, inside a Try whose Catch holds only a comment. On the .NET Framework, starting a process from a string defaults to shell execution, so a URL opens in the browser. On modern .NET, ProcessStartInfo.UseShellExecute defaults to False. Process.Start then tries to run the URL as an executable and throws. The empty Catch swallows that, so the user sees nothing at all. The project probably targets modern .NET now, since the other changes include a Linux-aware xUnit test and WPF routed commands.

The fix is to pass a ProcessStartInfo built from the same URL, with UseShellExecute set to True, to Process.Start. That hands the URL to the shell, which opens the default browser. I could write a shared helper that opens a URL, but I keep the four handlers as they are and change only the call. That keeps the edit small and leaves each Try/Catch as it was. Any other Process.Start calls with a bare string elsewhere in the file, such as the help links, still need a check, because they would break the same way.

In the error path, the Using block declares the log as ILogAplicacion while creating a LogAplicacion2020. I change the declared type to ILogSencillo2020, which LogAplicacion2020 probably implements; that still needs confirming. The call to WriteEntryError with the message and the file name must keep resolving on that interface. The Using also needs the interface to be IDisposable. Clicking a menu item and launching a browser is hard to unit-test. At minimum I'd check that the build succeeds and try each menu item by hand to see its video open. If the URL launching were moved into something testable, a test could check that UseShellExecute is True.